The program permission tests cover inserting a program through pgamapipro and reading back its permission. Nothing covers the next question: whether pgamchkdspproact says a stored program action should be shown to a user whose role allows it. We want a test that stores a program and one of its actions through the API, gives role 3 an "allow" on that action, and checks that the display check answers yes for that action and no for an action id that does not exist. A wrong answer here shows or hides menu entries from users.

Today the program test, ProgramIsInsertedAndReadBackAndItsPermissionDeniesFirst, seeds two things inline before it calls pgamapipro. The first is an active, default English row in NWSYSTEMPARAMETERSLNG. The second is the NWLABELSLNG labels "Development" and "Production" under PGAMAPIPRO, which a new program's environments take as names. After that it checks the "A"/"D"/"N" answers of the permission lookup. No test goes as far as an action of a program, and none goes through the check that decides whether an action is displayed.

The new test needs the same language and label rows, because it also creates a program through pgamapipro with mode "INS". So I move those two inserts into a small static helper with a short summary comment. Both tests call it. The helper keeps the seed identical for both tests and leaves the original test's behaviour unchanged.

The new test builds the program the same way: name "Intranet", version "1.0", one "eng" language item. I assert "0:0" from Err(parm) so that a failed insert is caught before anything else runs. Then I create an action "Edit" of type "PgmNam" on that program and insert it through pgamapiproact with its own eng language item. I could insert the action rows directly with SQL. Going through the API is better, because the ids and related rows then come out the way the display check probably expects them, and it exercises the same path an administrator uses. The action needs a current environment id. I take MIN(GAMProEnvId) from GAMPROENV, which should be the first environment the program insert created, rather than hard-coding an id. After the API calls I close the connections, then grant role 3 permission 'A' in GAMROLPROACTPRM for repository 1, using the program and action ids the API returned.

Next comes a helper, Shown, that asks pgamchkdspproact for role 3 and returns its ok flag. It opens its own logged-in context and closes it afterwards, the same way the existing Permission helper works on a fresh context. The filter sets Filterenvtype to 2, which I take to mean any environment from the first on. That choice keeps the answer from depending on which environment the action's current one happens to be. The workflow flag starts at 0, the task collection is null, and the API parameter mode is empty, because this is a query and not an insert.

The edge that matters most is the negative case. If the check answered 1 for any action of a program the role can reach, the positive assertion alone would still pass. So the second assertion asks about the action id plus one, an action that was never stored. It must answer 0. The pair pins down that the answer depends on the specific stored action together with the role's grant, not merely on the program. I leave out a denied-permission case here. The existing test already covers deny-first at program level, and how pgamchkdspproact treats 'D' on an action still needs a look before I assert anything about it.

The test pins two things: for role 3, the allowed, stored action is shown (1), and a missing action is not (0). Along the way it also confirms that pgamapiproact accepts an action with a language item and returns "0:0". No shared fixtures outside this file need to change for it, apart from the shared helpers LoggedIn, Parm and Err, which it uses as the existing tests do.